The Vorbis setup parsers (mapping, floor 1, residue) wrap nearly every read from the bit reader in an `(int)` cast, because the reader's result type does not match how the values are used. The casts add noise to code that is already dense, and they hide the truncation and range checks that follow each read. I want these parsers to use the read results directly as plain integers. Decoding must not change: valid streams decode the same, and corrupt or truncated setup data is still rejected.

Right now `VorbisMapping` unpacks submap counts, coupling steps, magnitude and angle channels, per-channel submaps, and floor and residue indices. Each value goes through `(int)bits.Read(n)` before it is stored in an int field or checked. The floor and residue unpackers do the same. The checks that follow, such as `magnitude < 0`, `post < 0` and `_classSubclasses[current] < 0`, probably rely on the reader signalling a short read with a value that becomes negative once it is an int. So the cast has been doing some work: it turns that sentinel into something comparable.

I would rather make the bit reader's `Read` return `int` itself, so all callers get an int in one place, than keep a cast at every call site. Another option is to narrow at the field level, but that keeps the noise. This reader change lives in another file and still needs a look. I need to confirm that the sentinel it returns on a short read stays negative as an int, and that no caller reads a full 32 bits, where an int return could change meaning. The widest reads here are 24 bits for residue begin, end and grouping, which fit easily. Arguments like `(uint)channels` passed to `ILogMinusOne` stay as they are, since they feed a different signature. While I am in the residue code, I will rename the terse `r` to `residue` and `passmark` to `word` for readability.

Tests should check that valid files decode bit-for-bit the same as before. They should also check that setup headers truncated inside a coupling, submap, floor post or residue cascade still throw `InvalidDataException`, not slip through as large positive values.